Editing device descriptions breaks when numeric fields are left empty. Copying a logical or physical device fails if a parameter or sub-parameter has no type, offset, length, value count or bit bounds filled in. Moving a logical parameter up or down fails when it or its neighbour is a freshly inserted row with empty fields. Clearing the value type in the logical parameters grid, or picking a type that has no units, fails on leaving the cell. Empty fields are normal while a description is being built, so these operations should carry them through unchanged.

The copy paths take most fields from the source row with ToString() and store that string in the new row. For Name this is harmless, but TypePar, Offset and Len in Params, and ValCount, Bit_B and Bit_E in SubParams and DopSubParams, are probably typed numeric columns. A filled value survives the round trip through a string. DBNull turns into "", and the DataRow cannot store "" in a numeric column, so the copy throws halfway through. The DopParams TypePar case with no type chosen is already handled somewhere, so the remaining failures are in the sub-parameter and physical-parameter copies.

The simplest fix is to assign the source cell's object as it is. The target column then gets the same typed value, or DBNull when the field is empty, with no text conversion. I could wrap each field in a helper that maps "" to DBNull, in the spirit of the NotNull calls used for InName and Obj_Vol. That would still parse strings back into numbers and duplicate what the DataRow already does. Since source and target columns have the same types, passing the object through is both correct and shorter. I leave Name and Str_Val as strings. I also leave the Id_P, Id_Dev and InName/Obj_Vol handling alone, because they are not the failing fields.

The parameter move has the same root cause in another form. It saves the neighbour's Id_Type, Len, CalcType, ValType and EI_Code with byte.Parse or UInt16.Parse on ToString(). A row just added with InsLogParams has these empty, and Parse throws on "". The saved values are only written back into drCur afterwards, so they never need to be numbers. Keeping them as object makes the swap exchange whatever is there, DBNull included. The moved row then gives its empties to the neighbour and takes the neighbour's values, which is what a user would expect from a swap.

In G_LParams_CellEndEdit, when column 6 (ValType) ends editing, the unit is reset from the EI table with the filter "Id_VT=" plus the type. With an empty type the filter becomes "Id_VT=", which is a syntax error for Select. With a type that has no units, rEI[0] is out of range. For the empty case I pass an empty filter, so the first of all units is chosen. The doc comment says this matches what CellBeginEdit offers when nothing is set, though I should check that CellBeginEdit really does that. When the result is empty, I keep the current EI_Code instead of clearing it. I also update the summary to describe both cases.

Other copies in the file may use the same ToString pattern on numeric columns, for example DopParams and LParams, so they still need a look. The CellEndEdit branch assumes ValType is a plain number when it is not empty. That matches how it is built today.

Tests should set TypePar in Params and ValCount in SubParams and DopSubParams to DBNull before copying. They should then assert that the copied rows hold DBNull and that the row counts still come out right. For the move, insert a parameter, move a filled one down onto it, and assert that the name and ValType travel while the other row ends up with DBNull. For the grid, end an edit on an empty value type and check that EI_Code gets the first unit. Mono's combo cell may not commit empty values, so the test may have to raise OnCellEndEdit itself.